When an explorer bar item has a negative Height, it is measured with a style built from the group's own state style instead of the group's items style. Items styled through the group's items style therefore get the wrong height. Measurement should use the same items style that items are meant to show.

At present, when an item's Height is negative, the code builds the style for measuring that item in layers. It starts from the base item style, applies group.StateStyles.FormatStyle, and then applies item.StateStyles.FormatStyle. The group's StateStyles is the group's own look, its header or group state, not the style meant for its items. The comment even says "group's state style", which carries the same mix-up. So a font or padding set on the group's ItemsStateStyles is ignored when the item's height is measured. A group header style leaks into item measurement instead.

The fix is to layer group.ItemsStateStyles.FormatStyle in that middle step and correct the comment to match. I am not changing the order of the layers, only the source of the middle one. The same pattern is repeated in other layout and drawing code, both in the two places in another file and in a third spot. All of these have to switch together, or measurement and painting will disagree. A test should give a group a larger font in ItemsStateStyles and a different one in StateStyles, set an item Height below zero, and check that the measured height follows the items font.